When a migration is recovered, the category information handed back for a folder-based category does not match what was originally sent. Today a lookup by category type returns the category with its full flat file list, but at send time a folder category went out as a single top-level item: its folder. The recent-files category went out file by file. Recovery needs to see each category in that same shape, so resumed transfers line up with what the receiver already has.

Right now GetCategoryInfoByType just returns the first entry in m_Categories whose Category matches the type. The public callers, probably recovery among them, get the live category with its FileList as used for browsing and selection. For a folder category, the unit that was actually sent was the folder recorded in m_CategoryFolders under the category's ID, not its individual entries. So recovery compares against the wrong top-level items.

I'll keep the plain lookup as a private FindCategory and make the public GetCategoryInfoByType build a view for recovery. If the category exists and m_CategoryFolders holds a non-null folder for its ID, I return a new FileCategoryInfo of the same type, copying ID and LastWriteTime, with FileList set to just that folder. Otherwise I return the category unchanged. That covers the recent-files case, assuming it has no folder entry, and also a missing category. I'm not mutating the stored category because selection and browsing still need the real list. One risk is that the indexer throws if a category ID has no key in m_CategoryFolders. I need to check whether it is a dictionary that contains every category, and use TryGetValue if it isn't.

The internal callers, SelectRecentFilesExceptThoseInSysFolders, SelectFile and the children lookup, work on the real file lists, so they switch to FindCategory. I should also check whether other callers of the public method expect the flat list. A test should check three things: a folder category comes back with exactly one item, its folder, and keeps the same ID and LastWriteTime. The recent-files category comes back unchanged. Selection and child listing still see the full list.